The info box that scripts show their messages in is set up separately in each scene, and the copies have drifted apart. The exploration, shop, campaign and fight scenes should all build it the same way: tagged "infoContainer", hidden until shown, with its "InfoText" child. That way every script finds it consistently.

Right now ExplorationScene builds its info container inline from a private Popup helper and then adds an InfoText child. ShopScene has its own two-argument Popup that hardcodes the "infoContainer" tag. CampaignScene and FightScene skip Popup entirely: they Add an InfoContainer and set its tag by hand. FightScene also has to call SetActive(false) explicitly. The result is four near-copies of one thing, and any fix to one has to be repeated in the others.

I'll make the tagged, hidden Popup public in the shared Scenes class, next to Make and Add. I'll also add one Info(canvas) builder there that returns the InfoContainer, and delete the local helpers. That means the shop's own popups now pass the "infoContainer" tag explicitly. Scenes also needs UnityEngine.UI for Text. A test should check, in each scene, that the info container starts inactive, carries the "infoContainer" tag, and has its infoText set to an "InfoText" child.